The news feed button crashes with a null reference while it sets up its thumbnail if the chosen story has no enabled item. This can happen because GetItem returns null in that case. The button should skip the thumbnail and go on working without throwing.

In the coroutine of NewsFeedButtonContainer, the story is picked one of two ways. With no soloStoryId it comes from GetFirstStory, and with one it comes from GetStoryById. The code already guards against the story being null. It then calls thumbnailStory.GetItem() and reads thumbnailImageUrl straight off the result. The comment above it already says GetItem can return null when no item is enabled. So a story whose items are all disabled throws before the download starts, and the coroutine dies.

I'll keep the existing structure. I'll store the GetItem result once in a local and check it for null next to the existing IsNullOrEmpty test on the URL. That way a missing item is handled the same way as an empty URL, and the thumbnail download is skipped. Storing the result also avoids calling GetItem twice if it is needed again further down. That is likely, since the texture lookup probably uses the item too; I need to check that the code after the download uses this local and does not call GetItem again without a guard. I'll also update the comment so it describes the guarded behaviour. A test should cover a story with every item disabled and confirm that no exception is thrown and no thumbnail is requested. It should also cover an enabled item with an empty URL and one with a valid URL.